The NK cell's cure-shot code, and the other places that spawn prefabs, still cast the result of Instantiate to GameObject or Enemy. In current Unity, Instantiate is generic and already returns the prefab's own type, so these casts are noise and may trigger redundant-cast warnings. I want them gone across the project without changing behaviour, so the spawning code reads cleanly and consistently.

In NKCellLogic the cure shot is spawned in two places, once for the closest infected unit and once for tempciu. Both call Instantiate with CureShot at the SyringeBone position and then apply "as GameObject" before handing the result to CureShotFly. That pattern comes from when Instantiate returned a plain Object. Now the generic overload returns the same type as its first argument. If CureShot is declared as a GameObject, which it probably is since the cast compiles and CureShotFly takes one, the cast does nothing. I will drop the cast and leave the fly time, target position and the Infection Kill callback exactly as they are.

The same pattern shows up elsewhere: hard casts like "(GameObject)" in the neutrophil station, cell wall placer, pre-built unit and digester, and "as" casts in CellWall, BCellLogic, the antibiotic shooter, the antibody system, the highlighter and EnemyInstantiator. I'll fix all of them together, including the Enemy cast. One edge case needs a check at each site. A cast only disappears safely if the prefab field already has the target type. If a field were typed as Object, removing the cast would break the build. So a successful compile is the main check, and a quick play session should confirm that cure shots still fly and kill their targets.